Sharing a serial port between callers misbehaves in several ways. Asking again for an already-open RAW port with a baud rate of 0 (meaning "use the default") is not recognised as the same connection. A port first opened without a receive handler never delivers incoming data to handlers registered later. Opening, closing or closing all ports while transmit work is running can also collide with code that uses the port table at the same moment. Callers should be able to reuse ports reliably, receive data whenever they register a handler, and open or close ports without races.

In the open path, an existing entry in comPortDict is reused for RAW only when the requested baudrate equals serialPort.BaudRate. A caller passing 0 probably means the default, and the port probably got 9600 when it was first created. So 0 never matches, and the code falls through to the close/reopen branch. I want to map 0 to 9600 before comparing, so a default request and the real port agree. I still need to check that the creation code really uses 9600 for 0. If it picks another value, the mapping has to follow it.

The second problem is in handler registration. When a new port is created, DataReceived is subscribed only if receiveHandler is non-null at that moment. When a later caller adds a handler to an existing entry, the code just appends it to rxHandlers. So a port opened first without a handler never raises into our DataReceived, and later handlers stay silent. I will subscribe when the handler list goes from empty to non-empty. That keeps a single subscription for ports created with a handler, since their list is already non-empty. It relies on nothing unsubscribing while handlers remain, and I need to check whether handler removal elsewhere ever detaches the event. If it does, this could subscribe twice.

Third, comPortDict is changed from the caller's thread. This happens on Add in the create path, in the close-and-Remove branch when the last handler goes away, and in CloseAllPorts while it iterates and then calls Clear. The transmit side probably reads the dictionary under txQueueLock, so I will take that same lock around these changes rather than add a new lock. A second lock would not exclude the tx code and could invite lock-ordering trouble. In CloseAllPorts, the whole loop and the Clear go under the lock, so nothing sees a half-closed set. I still need to check that nothing invoked from inside these sections, such as Close triggering callbacks, tries to take txQueueLock from another thread and waits on us.

Tests should check three things. A RAW open at 9600 followed by an open with baudrate 0 reuses the entry. A port opened with a null handler and later given one delivers data to that handler exactly once per event. Closing the last handler and calling CloseAllPorts while transmits are queued does not throw a collection-modified error.